Thin-walled strips are integrated as lines along their centre lines, so the wall thickness never enters the strain distribution. Strain across the thickness is ignored, which matters once a strip lies near or across the neutral axis. A flange lying on the plastic axis, or webs straddling it, then gives wrong plastic moduli and stiffness. Each strip should be treated as the full rectangle it occupies, so that thin-walled T and I sections give correct plastic moduli.

Right now the strip element takes only its two end nodes as the contour and reads their strains. It asks each domain for boundary lines within the strain range and adds up line integrals of force and stiffness, each scaled by `thickness_`. That is exact only when strain does not vary across the thickness. For a flange lying on the plastic axis, strain across its thickness changes sign, and the line model cannot show that. I would rather use the strip's four corners, taken from `GetHullPoints` in the order 0, 2, 3, 1 and closed back to 0, as a polygon. Then I can reuse the domain's polygon clipping and polygon integration instead of writing a correction for thickness. Strain is linear over the rectangle, so the corner strains still bound strainMin and strainMax.

Other code has to follow. The section's `GetMinMaxStrain` should take its outermost fibres from the strip corners, not the old hull points. The solver can then cut back any step that strains the whole section to one side. I also need to check that `GetHullPoints` really returns the corners in that order, or the polygon twists. Tests should fix the plastic moduli of a T and an I section. In the T, web and flange overlap and the plastic axis lies inside the flange. In the I, the web straddles the axis.